Combining two items in the experiment scenes, in all three appisodes, sometimes leaves the slots wrong. When a sheet row lists the dragged pair in the opposite order to the drag, the Destroy A and Destroy B rules put the new item and the surviving item into the wrong slots. A row whose Description cell is empty throws instead of combining. A redirect to a row that names neither item always treats B as the row's first item. Slots should hold exactly what the destroy rule leaves, whichever way the player drags.

The combine routine looks up the row for A and B, which matches either order. It then maps the row's first number back to foundItem and secondItem. The slot updates do not follow that mapping. In the destroy branches, the calls that win are A.Slot.SetItem and B.Slot.SetItem, which in the Destroy A branch follow a first SetItem that uses the mapped items, because a later call on the same slot overwrites an earlier one. So in the Destroy A branch whenever the row's first item is the parameter B, and in the Destroy B branch whenever it is the parameter A, the new item and the survivor end up in the wrong slots. The destroy branches need to use foundItem and secondItem throughout: the removed item's slot gets the combined item and the survivor keeps its own slot. The same code exists in three near-identical files, one per appisode, and all three need the same fix.

There are two edge cases in the lookup. First, the redirect check reads Description[0] without a length guard, so an empty cell throws. I will guard it with a Length check. Second, after a redirect such as ">2.3", the row's first number can match neither A nor B, and the ternary then picks B as the row's first item every time. I could map the redirected numbers positionally, but keeping the order of the row that was actually found is simpler and predictable. So when neither item matches, I take the first number from the original GetDataLine(A.ItemNum, B.ItemNum) row.

A test for each appisode should set a row to Destroy B with an empty Description, then drag in reverse order. It should assert that the removed item is gone, that the new item sits in the expected slot, and that the survivor's slot still holds the survivor. A second case should redirect "4.1" to "2.3" and check that Destroy A removes item 4.